Reading an IFC2X3 file fails or misbehaves when an IfcWorkControl leaves its Identifier unset ($). The attribute is OPTIONAL in the schema, so the reader should treat an omitted identifier as unset. A round trip should write it back as $.

Right now IfcWorkControl declares Identifier as a plain IfcIdentifier and fills it with document.ParseValue from args[5]. That treats the attribute as required, even though the region header marks it OPTIONAL IfcIdentifier. A $ in that slot has no proper unset state, so the reader can't say "no identifier". The codebase already has the fix pattern for optional value attributes in other entity classes. I'll make the property IfcIdentifier? and read it with ParseNullableValue. I'm not using a GetValueOrDefault fallback like the one on IfcSurfaceStyle's Name, because that turns "unset" into an empty label. The dates stay on ParseSelectType, as they are.

Anything else that reads Identifier probably needs to handle null, and the writer should emit $ for it. That still needs a look. The round-trip test should load a file with a work control whose identifier is omitted. It should check that Identifier is null after reading and that the written text has $ in that position. Adding that entity to the sample file also changes the expected root types and the count of reachable entities.